When analysis columns are checked in the Analysis context menu of the scope's plot grid in a different order from the menu's, they land in the wrong places. For example, checking ymax, then ymin, then σ should give σ, ymax, ymin, matching the menu, but σ ends up in the wrong position. The columns should always follow the menu's order.

When a menu item is checked, the handler counts the checked items that come after it in the menu. It uses that count to find the grid column to insert before, two columns per item, one for the value and one for its unit. At the moment it calls OfType<ToolStripMenuItem>() first and only then SkipWhile with the position index. But indexOfThisItem comes from siblingItems.IndexOf, which counts the separator. After filtering, the positions are one lower past the separator. For σ, this skips one more menu item than intended, ymax here, so the count is too low and σ is inserted too far to the right.

The fix is to run SkipWhile over siblingItems.Cast<ToolStripItem>(), so both indexes count the separator, and to filter to menu items only afterwards. I prefer this over taking IndexOf in the filtered list, because it keeps a single index source and adds no extra lookup. I'll add a comment saying why the order matters.

A test should check ymax, ymin and σ in that order and then read the columns by DisplayIndex after the first two. It should expect σ, Unitσ, ymax, Unitymax, ymin, Unitymin, then spacer.